The boss enemy script still refers to armour and facing constants that the rest of the game no longer uses. It reads an armour-state enum on `Game` that the rewritten `Game` class no longer declares, and it uses DOWN/UP directions where the other scripts now use front/back. The result is that the boss no longer lines up with the shared definitions in `Common`, and it probably does not build. I want the boss to use the same armour states and directions as the player, the menu, the trap and the boss AI. Knockback, armour breaking and facing should keep behaving as they do now.

The boss script depends on two sets of constants that are now out of step with the project. Armour is tracked through `Game.ARMORSTATE.WITHOUT` and `Game.ARMORSTATE.HALF`. The knockback check in the hit handling, the damage routine's guard and the two places that set `insEnemyChar.ArmorState` all use them. Facing is tracked through `Common.DIRECTION.DOWN` and `Common.DIRECTION.UP`. These appear in the movement switch cases that play `Move_Front` and `Move_Back`, in the switch on `Game.gSemeraInfo.srtCharcterDirection` that places the sphere, and in the calls to `InitMukiSet` that aim the boss at the target along z.

The `Game` class now holds only the game state, switches and cross-scene data, and it has no armour enum. Elsewhere the move is to `Common.ARMOR_STATE`. The menu assigns `BREAK`, `NONE_BREAK` and `HARF_BREAK`. The trap arms on `NONE_BREAK` and sets `BREAK`. The boss AI now defaults its direction parameter to `Common.DIRECTION.FRONT`. So the boss script is left pointing at names that are gone or renamed. It has to follow the same vocabulary, or it won't compile and won't agree with the values the player state holds.

The mapping I'm using is direct. "Without armour" becomes `BREAK` and "half" becomes `HARF_BREAK`. Since `ArmorState` is compared and assigned as an int elsewhere, I cast with `(int)`, as the menu and trap already do. DOWN becomes FRONT and UP becomes BACK. That fits the animations already paired with those cases (`Move_Front` for the negative-z moves, `Move_Back` for the positive-z ones) and the `//下!` and `//上!` comments beside the target-facing calls. I'm not adding a local alias or a compatibility shim on `Game`. Keeping a second name for the same state is exactly the drift that caused this. The left and right direction cases need a check that their names still exist in `Common.DIRECTION`. If they do, they stay as they are.

There are a few details to watch. The sphere placement switches on the player's `srtCharcterDirection`. That only works if the player code writes the same `Common.DIRECTION` values, which probably needs a look in the player script. Any facing value that matches no case leaves the sphere where it is, and that doesn't change. In the damage routine, the half-break sprite is set while `intNowAp` is at least 1. Break is set, the armour-break SE plays and the break sprites are set only when it reaches exactly 0. I keep those conditions as they are. The guard at the top of that routine reads `Game.gSemeraInfo.ArmorState` rather than the boss's own state. It is unclear whether that is intended, so I'm flagging it for a separate look rather than folding a behaviour change into a rename. The comments that still say WITHOUT should be reworded to BREAK so they don't mislead.

Other scripts that use the old names also need updating, and some of those files are beyond the ones covered here. Anything that still references `Game.ARMORSTATE`, `Common.DIRECTION.DOWN/UP` or the old `EnemyAI` enums will fail in the same way. A project-wide search for those identifiers is the quickest way to catch them.

A test should pin down a few things. The project builds. Knockback is applied only while the boss's state is `BREAK`. A hit that leaves AP at 1 or more sets `HARF_BREAK` and the half-break sprite. The hit that brings AP to 0 sets `BREAK` and plays the break sound once. Moving in the negative-z cases reports FRONT and in the positive-z cases reports BACK. A target below or above the boss on z makes `InitMukiSet` receive FRONT or BACK respectively.